When a payment is added to an account order whose other-receipts total (Qtsk) is still empty, that total stays empty instead of reflecting the payment. An order with no prior other-receipts should end up with Qtsk equal to the newly added amount, so the order's receipt figures stay correct.

Before adding the payment, this method already turns a null Zsk or Zxf into 0. It then adds AddHAccounts._money to Zsk and to Qtsk. Qtsk gets no such defaulting. Since Qtsk is probably a nullable float, adding to null lifts to null. So an order that has never had an other-receipt keeps Qtsk null after the first payment, while Zsk grows as expected. The balance Ye is built from Zsk, Zxf and Totalys, so the gap shows up in Qtsk itself, not in Ye.

I could add another "Qtsk == null ? 0 : Qtsk" line to match the Zsk and Zxf lines. A null-coalesce inside the addition does the same job in one place, and matches the Totalys handling in the Ye calculation. Existing non-null values behave exactly as before. A test should start from an order with a null Qtsk, add a payment, and assert that Qtsk equals the amount paid. A second case should start from a non-null Qtsk and assert that the amount is simply added to it.